Several grid helpers each turn a DataGridView's selected cells into a typed sequence on their own. This includes the copy-host-mark command, the selected-rows helper and the selected-columns helper. I want them all to share one helper so that selection handling is defined in one place and stays consistent.

Today CopyHostElementMarkGetDataFromDataGridREFACTORED reads the selected columns by casting grid.SelectedCells with Cast<DataGridViewCell>(). It takes each cell's OwningColumn.Name and keeps the distinct names. It then refuses to go on unless exactly one column is selected, at least one element is found, and all elements share a single category. GetSelectedRows and GetSelectedColumns repeat the same cast in other files. I want every caller to go through the shared selected-cells extension in MineTra.Revit.Extentions.Utilities. Each file therefore needs that using directive, and the call swaps in place.

The rest of the logic keeps its shape: Distinct, the columns.Count != 1 guard, the element lookup and the category check. The extension should give back the same cells the cast did, and an empty selection should still give an empty list, not an error. A test should pin down a few cases. A selection inside one column yields exactly one name. Cells spread over two columns yield two names. The rows and columns helpers keep their ordering by Index.